When a contact's branch assignments are updated, their default branch can end up pointing at a branch that is no longer among the chosen ones. The default should fall back to the first chosen branch in that case, so contacts never keep a default branch they don't belong to.

Right now the default branch update runs only when defBranch is 0 or exactly one branch id sits in tIds. It then writes tIds[0] into defaultbranchid for the contact. If a contact had default 5 and is reassigned to "|7|8|", neither condition holds. So the default stays 5 even though the contact no longer has that branch. The condition simply never checks membership.

I'll add a third clause to the same non-short-circuit | expression: the default gets rewritten when defBranch.ToString() is not found in tIds, using Array.IndexOf. That keeps tIds as the string array it already is, rather than converting to longs. One thing probably needs a look: the ids in tIds must be trimmed plain numbers, or the string comparison misses. I'll also update the comment. A test should cover default 5 reassigned to "|7|8|" becoming 7, and default 8 staying 8 with the same input.